The data access code this generator writes breaks as soon as it meets real data. A column that allows NULL still gets a plain value-type property, such as DateTime rather than DateTime?. Reading a NULL row fails on the cast. Saving a model whose string or nullable field is null does not send a database NULL. ExecuteDataReader also hands back a reader whose connection has already been closed. Generated Model and DAL code should compile as written and work against a database with nullable columns, using the App.config the generator also writes.

Right now CreateModel types every property with ToNetType alone. ToModel reads each column with a direct cast, `(type)row["col"]`, using ToSystemType, which has to stay in step with ToNetType. The insert and update builders pass `model.Column` straight into `new SqlParameter(...)`. The emitted SqlHelper already carries helpers that turn DBNull into null and null into DBNull, but no generated DAL code calls them. ExecuteDataReader opens its connection inside a `using` block and returns `cmd.ExecuteReader(CommandBehavior.CloseConnection)` from within it.

Each of these has its own failure. When a nullable column holds NULL, the row holds DBNull.Value, so `(DateTime)row["CreatedAt"]` throws. Even with a cast that could take null, the property type has nowhere to put it. On the write side, a SqlParameter whose value is null is probably treated as a parameter that was never supplied, not as a NULL, so saving a model with a null string fails. The reader problem comes from the `using` block: it disposes the connection the moment the method returns, and the caller gets a reader it cannot read. CloseConnection already ties the connection's lifetime to the reader, so the fix is to create and open the connection without `using`, keep the `using` around the command, and let closing the reader close the connection.

For nullability I want the schema to decide, not the caller. The column rows already carry IS_NULLABLE. When it is "YES" I add `?` to the type, except for string and object, which are already reference types and cannot take the suffix. ToModel must apply exactly the same rule to the ToSystemType name. Otherwise the generated assignment would cast to `DateTime` into a `DateTime?` property or the reverse, and the comment on ToSystemType already warns that any mismatch stops the DAL from compiling. I'll update that comment so it describes the new read expression.

Reads then become `(T)SqlHelper.FromDbValue(row["col"])`, and every parameter becomes `SqlHelper.ToDbValue(model.col)`, in both the insert loop and the update loop. I'd rather use the existing helpers than emit inline `row["x"] == DBNull.Value ? ...` expressions, which would make every line of the output longer. The edge cases hold up. Casting a null object to `int?` gives null. Unboxing a boxed int into `int?` works. A non-nullable column never yields DBNull, so its plain cast is unchanged. Key columns are normally NOT NULL and keep their plain type.

The existing generation test has to follow. CreatedAt in the sample schema allows NULL, so the model expectation becomes `public DateTime? CreatedAt { get; set; }`. The DAL expectation becomes the `(DateTime?)SqlHelper.FromDbValue(row["CreatedAt"])` form. I'll also assert `public string Name { get; set; }` to pin that string gets no suffix even when its column is nullable.

Text assertions cannot catch the compile mismatch or the closed reader. So a second test should generate Model and DAL, compile every written .cs file together with the System.Data and System.Configuration references, and assert there are no compiler errors. It should then load the assembly in an AppDomain whose configuration file is the written App.config and drive the generated Customer DAL through an insert and read-back. That covers a null CreatedAt both going in and coming out, so the runtime paths get pinned down, not just the text.